Switching to another audio device while media is playing makes playback restart from the beginning and lose its place. Changing the output device should leave playback where it was. Otherwise every device switch in the middle of a track sends the listener back to the start.

Today the audio device setter in MediaPlayerService records whether the player was playing. If it was, it stops playback, applies the device, and then restarts both _mediaPlayer and _miniPlayer on the thread pool with Play(). Nothing keeps track of where playback had got to, so the restarted players probably begin again from the start. My fix is to read _mediaPlayer.Position before the stop. Then, inside each Task.Run, right after Play(), I set that same position on both players. The mini player gets it too, so the two stay in step. The mini player's EnforceMiniPlayerSilence call still runs after that.

The restart is still not awaited, so the returned result still doesn't show whether playback resumed. The comment needs to say that both players return to their old place. In PlaybackTests I'll start playback, switch to the first device from GetAudioDevices, and check that Success comes back true. Then I'll wait until the player is Playing with a Position above 0, and assert that the position lies between 0.45 and 0.65. That shows playback carried on from its old place and did not restart.